The pay item import/export grid no longer matches the decimal precision and unit of measure view mode names that the rest of the solution is moving to. The old names are being retired everywhere, so this screen has to use the current ones. The numeric grid columns must still show every significant digit. Unit conversion must still switch a unit to its default alternate when that unit is outside the measurement system the user chose, English or Metric. Without this, the project stops building, or the import behaves differently from the timesheet and job screens.

This window touches the renamed enums in two places. When the detail grid is prepared, in the initial setup and again when it is rebuilt, each candidate column goes to mDpController.AddGridColumn with DecimalPrecision.Maximum and FieldFormat.None. The intent is that imported quantities and prices are not rounded for display. The new DecimalPrecisionController describes DecimalPrecision.Calculated as every digit a double carries, 15 digits. That is the member that keeps this meaning, so both calls should switch to it. A fixed count such as Two, or the user's Quantity setting, would quietly round values the user is about to import.

The unit conversion routine is the subtle part. It reads BusinessObjectFactory.CurrentViewMode. It converts when the job code differs from SourceJobCodePayItems, or when ImportPayItemsFromFile is set and the mode is Regular. Because && binds tighter than ||, that grouping has to stay exactly as it is. I am only renaming the enum member, and Regular becomes Normal, which the timesheet form also uses as the plain, non-hinted mode. Further down, the branch for the alternate-system modes compares Standard against the "English" measurement-system name and Mixed against "Metric". In the new enum those modes are called English and Metric, so the pairing becomes self-describing: English mode swaps any non-English unit, and Metric mode swaps any non-Metric unit. I need to update both the outer else-if and the two inner checks, the one on the destination UM and the one on the source UM. If I miss one, the two sides convert inconsistently.

I will not reinterpret the logic while renaming. Other files map AsEntered-style and Custom modes onto English, Metric and Alternate, and it is tempting to merge more cases here. This routine only ever handled three modes, though, and it should keep doing exactly that. The existing edge case also stays: if a unit has no DefaultAlternateUID, Rows.Find returns null and the factor stays at 1. The comment above the else-if still talks about "Mixed and Standard mode". That wording should probably be revisited separately; it does not affect behaviour.

Other files carry the matching renames, such as Cost to CostSummary, Global to Two, and FieldFormat.Regular to Number. The enum definitions themselves still need a look so I can confirm that Normal, English, Metric and Calculated exist under those names. I also need to check that any persisted configuration value for the view mode still maps to the intended member. If it is stored by name or ordinal, the rename could shift users' saved settings.

A test should pin down the conversion behaviour. In English mode, a metric source unit on an imported row should be replaced by its default alternate. In Metric mode, the reverse should happen. In Normal mode with a file import from the source job code, conversion should still run. With the same job code, no file import and Normal mode, conversion should be skipped. A grid-level check should confirm that a value with many decimals is shown unrounded, both after the initial load and after the grid is rebuilt.